Our grids that have no header rows or columns cannot be resized by the user at all. The resizing manager only reacts when the grid itself starts a resize, which probably happens only at headers, so sheet-style grids without headers give no way to change a row height or column width. Users should be able to drag the bottom or right border of any cell to resize, with a resize cursor on hover, a merged range treated as one cell, and the grid's AllowResizing setting respected. The new size should still reach the owner through ResizeRow or ResizeColumn.

Right now GridResizingManager subscribes to the grid's BeforeResizeRow and BeforeResizeColumn. When either fires, it cancels the grid's own drag and records the row or column, the mouse position from Control.MousePosition, and the current HeightDisplay or WidthDisplay. From then on MouseMove tracks the new size, Paint draws a dashed line, and MouseUp reports the result. The grid never changes its own sizes, which is the point: the owner stores the size in its model and repopulates.

The weakness is that everything depends on the grid deciding a resize has begun. The grid probably offers that only on fixed header cells, so a grid without headers never raises those events and nothing can be resized. I need to find the border myself. I'll hook BeforeMouseDown instead, because it runs before selection and can be cancelled. Cancelling it there means pressing on a border doesn't also select the cell underneath. It also gives me e.X and e.Y directly, so I no longer need to read the global mouse position.

The detection goes into one helper, FindEdge, used both on mouse down and on hover. It hit-tests the point and ignores anything that isn't a Cell. It then takes the merged range of the hit cell and measures against the rectangles of the range's top-left and bottom-right cells, so the inner lines of a merged block are never treated as borders. A point within EdgeWidth (3) pixels of the bottom maps to range.BottomRow. A point within 3 pixels of the top maps to the row above, range.TopRow - 1, so a border can be grabbed from either side. Columns follow the same pattern with RightCol and LeftCol - 1. Row resizing is considered only when AllowResizing is Rows or Both, and column resizing only when it is Columns or Both. That way an owner that disables resizing still gets nothing.

There are a few edge cases. The top edge of the very first row, or the left edge of the first column, gives an index of -1, and I treat that as no border, since there is nothing above or to the left to resize. At a corner, where a point is near both a horizontal and a vertical border, rows win. The column checks only run when no row edge was found. The minimum of one pixel for the new size stays as it is.

Hover feedback goes into MouseMove when no drag is in progress. Over a border the cursor becomes HSplit or VSplit. Elsewhere I reset it to Default, but only if I was the one who set it, tracked by a _cursorSet flag, so I don't overwrite a cursor the grid or owner chose. The Paint handler now computes only the coordinate it needs for the current direction instead of building one rectangle for both. The line still sits at the row's top or column's left plus _newSize. MouseUp and the ResizeRow/ResizeColumn reporting should need no change. The class summary should describe the new behaviour.

Tests should cover several cases. Hovering within 3 pixels of a cell's bottom or right border shows the split cursor, and moving away restores the default. Pressing there does not change the selection, and releasing raises ResizeRow or ResizeColumn with the dragged size, never below 1. The internal borders of a merged range do nothing. The top-left edges of the first row and column do nothing. AllowResizing set to None, or to only one direction, blocks the other direction.